A gear whose standard is set to one of the company standards cannot take its tooth proportions from that standard, because the standard object gives no numeric coefficients outward. Spur gears set to Company Standard 1, 2 or 3 should pick up the addendum, clearance, additional clearance, fillet and normal pressure angle defined in the options.

The company standard class already holds the coefficients in private fields: m_dblCoefficientAddendum, m_dblCoefficientClearance, m_dblCoefficientClearanceAdditional, m_dblCoefficientFillet and m_dblPressureAngleNormal. What I can see of it is a typed-coefficient path that takes text and leaves the value unchanged when the text is not a number or is negative. Spur cannot reach these numbers. Its pressure-angle getter falls through to its own m_dblNormalPressureAngle for anything that is not a fixed standard.

I'll add read-only Double properties over those fields and leave the text properties alone, so Spur can use them in its math without parsing strings again. They stay read-only because the text setters remain the only place the fields get changed, and that keeps the validation in one spot. The additional clearance is documented in inches, and Spur converts units on its side. In Spur, the Company_Standard_1 to 3 cases will return objCompanyStandard.dblPressureAngleNormal. The addendum, dedendum and fillet calculations probably need the same treatment, and I still need to look at them. A test should set company coefficients as text, select a company standard on a Spur, and check that the pressure angle and tooth lengths follow those coefficients.